The configuration-loading test only checks city data after the config download and initialization finish. Mob data isn't verified. We want the test to also confirm that the male lead hero's mob record resolves to the expected resource entry, so broken mob tables get caught.

Right now the test waits for ConfMan.ins to initialize and asserts that `finished` is 1. It checks one city-castle name, Southperry for id 101, and then compares the conf version and bytes against the bundled files. That proves the city table parses. It says nothing about MobConf, which probably loads from the same conf file but through its own path. A broken hero or resource table would get past this test.

I'll add one assertion that chains the lookups. It starts from getMobHeroInfo for KAHero.MALE_LEAD_ACTOR_ID, follows its resourceId into getMobResourceInfo, and expects resource id 40901. Chaining the calls checks that both tables load and that the cross-reference between them is consistent, which a direct lookup of 40901 would not. The hard-coded value depends on the shipped data, so it needs a check against the current conf contents. Nothing else should need to change.